Choosing File > Print on the Print screen and confirming the print dialog sends nothing to the printer when the program runs under Mono. This affects the In Parlour, Out of Parlour, Electronic Identity and Attention List listings. The previewed listing should print on the printer picked in the dialog, with all of its pages, whichever listing is chosen. Today users cannot get a paper or PDF copy at all.

PrintButton_Click picks the document from PreviewView: PrintIP, PrintOOP, PrintEID or PrintAtt. It shows a PrintDialog, copies the chosen PrinterSettings onto that document and calls Print(). Each document has already been rendered by the on-screen preview control. Under Mono that control seems to leave its own preview controller in the document's PrintController, so a later Print() renders pages into the preview again rather than to the printer. I could restore the controller wherever the preview renders. But the preview can start the document more than once while it repaints, so the only moment I can be sure of is just before Print(). I will set a fresh StandardPrintController on the chosen document in each of the four OK branches. I will add a comment saying why, because the line looks redundant on .NET. A cancelled dialog still prints nothing and leaves the document as it was.

The unregistered notice in the page class's BeginPrint moves ahead of the counter reset and gets a guard. This stops a nested start during a preview repaint from showing the notice twice or leaving its counters to the outer start. The UI test helper also needs to answer message boxes before it handles a dialog. The tests should print each listing through the menus to a PDF printer. They should check that a new PDF appears and contains the listing title and cow rows. For the Attention List, a set attention message should appear in the PDF. A large herd should produce more than one page.